The camera test class and its test method carry an internal job label, "J31", in the summary comment and in the method name. The label means nothing to someone reading the test or a test report. The test should be described and named only by the behaviour it checks, so its purpose stays clear without knowing any job numbering.

CameraJobTests has a summary that opens with "J31, camera navigation" and a single fact, J31_AfterTheStartTheCameraDrivesInAndTheMouseWheelZoomsIt. The prefix is a planning tag. It tells a reader nothing about what the test does, and it is noise in test runner output. The rest of the name already says what is being checked. So I drop the prefix from the comment and the method name. The comment then starts "Camera navigation on the started game", and the method is AfterTheStartTheCameraDrivesInAndTheMouseWheelZoomsIt. The class name itself still holds the word "Job". I leave it alone, because renaming the class would ripple further than this cleanup needs.

The test body, including the GameBoot.Game.IsRunning assertion and the CameraControl transform lookup, does not change. Other test files probably carry the same kind of J-number prefixes. They should get the same treatment so the naming stays consistent. Any filters or scripts that select tests by the old name still need a look. No new test is needed, because this is a rename only.